A weapon's attack loses its damage scale when a game is saved and loaded. After a reload every attack falls back to the default scale of 1, so an axe hack tuned to 2.5 hits weaker than intended. Saves should keep each attack's damage scale, and older saves should still load.

Today AttackDef's serializer writes the verb, the damage types and so on, but never DamageScale, and its reading constructor stops after the damage-type loop. The field therefore keeps its default of 1 after a load, whatever value it had before the save. The fix is to write DamageScale right after the damage types and read it back in the same place. Existing saves don't hold that float, so the read has to depend on the version. I'm adding a new version, 0xC0D00019, reading the float only when saveFileVersion is at least that, and raising GameSaveHeader.CurrentVersion to it so new saves are stamped correctly. I'm updating the comment on CurrentVersion as well.

The test should build a WeaponDef whose attack has DamageScale 2.5 and serialize the whole weapon. It should read it back at CurrentVersion and assert two things. First, the scale comes back as 2.5. Second, the reader ends exactly at the stream's length, so a stray or missing float would show up as misaligned data.